Several parts of the client look up global parameters by short names for chat cooldowns and colours, fighting-force modulus, stamina and battle-hero counts, hero exp pill items, board icons, duel counts and reset refund rates. Those names no longer resolve against the current parameter definitions, and there is no parameter at all for the refund rate when a hero (charactor) is reset. The wanted outcome is that these lookups work again and return the same ids as the current definitions, so every id number lives in one place. Hero reset also needs its own configurable refund rate.

GlobalParam currently holds only the grouped parameter enums: emPararmDef_Chat, emPararmDef_Discharge, emPararmDef_BattleNum, emPararmDef_HeroExpPill, emPararmDef_CommonIcon, emEquipAttribute_Icon and emPararmDef_Misc, which ends at emPararmDef_Misc_RollingDigit_HorizontalTime = 1002. Code that reads parameters by the shorter names has nothing to bind to. The same need shows up for the general rank frames and the equipment upgrade values, which are getting their own small enums under old numbers.

I will not rewrite every call site to the long emPararmDef names. Instead I will add alias groups nested inside GlobalParam, and each alias will be defined as a cast of the existing enum member, not as a repeated literal. That way a renumbered id changes in exactly one place. Callers that want plain ints get const int members in static classes: EM for chat and fighting force, EMDATA for reset rates and exp pills, IconIndex for board icons, and GLOBAL for duel counts. Because they are const, they stay compile-time constants, so they can still be used in switch cases and attribute arguments. The stamina and battle-hero values go into an enum, EmGlobalType, because those are probably passed around as a typed key rather than a bare int. C# accepts enum members initialised from casts of another enum's members, so that works. These types sit inside GlobalParam, so a caller needs the GlobalParam qualifier or a matching using. I still need to check how the existing call sites spell them.

The hero reset rate is a genuinely new parameter. I will add emPararmDef_Misc_CharactorResetRate = 1003 right after 1002 in emPararmDef_Misc and point EMDATA_CHARACTORRESETBACKVALUE at it. The soldier reset rate already exists as emPararmDef_SoldierResetRate, so EMDATA_RESETBACKVALUE aliases that one. I need to confirm that 1003 is not already used elsewhere in the misc range, and that the global parameter data table actually has a row for 1003. Without that row, the lookup will probably fall back to whatever default the reader uses, and hero reset would refund the wrong amount.

Three values have no enum counterpart that I can point to. The soul bottle texture (313), the empty item texture (314) and the guild duel count (DUEL_GUILD_NUM = 60) will stay as literals with comments. They are the weak spot of this approach, since they will not follow any renumbering, and someone should later check whether proper enum entries exist or should be created for them. Also, DUEL_NUM borrows emPVPDuelMaxCount from emEquipAttribute_Icon. That enum's name is odd, but it is where the member lives, and the alias hides the oddity from callers.

Beyond this class, the other alias enums (EMGLOBAL_DEF for the rank frame base and EM_Global_Raw for the equipment upgrade factors) depend on these nested enums being reachable as GlobalParam.emPararmDef_CommonIcon and GlobalParam.emEquipAttribute_Icon. The remaining callers across the project then need to compile against the new names. I should grep for any leftover references that use a different spelling.

A test should pin each alias to its source. Each const and enum member should equal the integer value of the enum member it wraps. EMDATA_CHARACTORRESETBACKVALUE should equal 1003. The three literals should stay 313, 314 and 60. If possible, a data-driven check should confirm that a configured row exists for every referenced id, including 1003, so that a missing parameter fails loudly and is not silently read as zero.